The engine project does not compile because several card controllers call SelectTargetAndDealDamage with named arguments that match none of its parameters. Games cannot be built or played, including from a console front end, until every call site lines up with the method's signature.

This controller asks for one point of damage to a chosen ally who has cards in hand, and collects the selection by passing storedResults: storedResults. SelectTargetAndDealDamage has no parameter by that name. It has two result lists, storedResultsSelectTarget and storedResultsDealDamage. Our list holds SelectTargetActivation objects, so it belongs in storedResultsSelectTarget. I could rename the method's parameter to storedResults, but with two result lists that name would be ambiguous, so I am fixing the caller instead. The reason argument here is passed explicitly, so it stays as it is.

Elsewhere, calls pass targetCanDealDamage where the method expects targetCriteria, and they leave out reason. Those calls need the rename, and reason needs a default of PlayerToSufferDamage. AdjustCharges is probably called without isLosing too, so it should default to false. A test should check that only allies with cards in hand can be chosen, that the chosen ally takes 1 damage, and that storedResults holds the selection afterward, since the code that follows probably reads it.